The view model's backing fields have meaningless names (cdr, cds, cdt), so it is hard to tell which field backs CarSource, IsShowProcedure or ImageData when reading or debugging. The fields should be renamed after the properties they back. Behaviour must stay exactly the same, including the change notifications and the early return when a value is reassigned.

Right now CarSource is stored in cdr, IsShowProcedure in cds, and ImageData in cdt. Nothing in those names links a field to its property. The getters and setters are simple. The CarSource setter returns early when the value is the same reference, and otherwise it raises both ShopName and CarSource. IsShowProcedure returns early on an equal bool. ImageData has no equality check and notifies on every assignment. The field names are the only problem. I'll rename each field to the camel-case form of its property: carSource, isShowProcedure and imageData. That is the pattern the sibling view models and the model classes are getting in the same pass. Prefixing with underscores would clash with how _service and _car_service already read, so camel-case it is.

I have to keep the setter logic exactly as it is, comparisons and the order of notifications included. Any other use of the old fields in this class, beyond the accessors, probably needs a search so none are left behind. A test should assign the same CarSource twice and expect no events. It should assign a new CarSource and expect ShopName and CarSource. It should also check that assigning ImageData always notifies.